When an upload or download worker hits an error, `errorHandler` shows its message box on that worker's own thread. On Mono, two threads drawing at once break GDI+, and the whole program goes down. Error boxes raised from background work need to appear without crashing the application.

Today `errorHandler` builds the message from the error code and shows its boxes on whichever thread called it. Transfer threads call it directly, so a box is drawn off the UI thread while the main window is also painting. Under Mono that concurrent GDI+ use kills the process. The simplest fix is at the single entry point. When the call is not suppressed and `Global.mainform` exists, is not disposed, has a handle, and reports `InvokeRequired`, I re-enter `errorHandler` on the main form's thread through `Invoke`. I use a small delegate matching the signature, and return its int result so callers still get the answer synchronously. Fixing each caller instead would miss some paths.

If there is no main window, or it has no handle yet, the box still shows on the caller's thread as before. Suppressed errors stay on the calling thread. The transfer test helper has to collect boxes from the main thread too, not only cross-thread ones. A new test should check that a box from an upload thread appears on the main window's thread.